When no songs are found, the game crashes on startup. Picking a random song from an empty list throws an index-out-of-range error. With an empty music list the game should still reach the main menu and leave the last played song empty, not throw.

In game_maneger, music_paths_array comes from splitting the list with RemoveEmptyEntries, so a list that is empty or contains only separators gives an empty array. The next step picks a song for calinan_sarki. The ad-supported branch uses Random.Range(0, Mathf.Min(3, Length)), and the other branch probably indexes the same way. With Length zero the index is out of range, and the comment there already admits this. I'll return early when the array is empty, before either branch runs, so both editions are covered by one check. Clamping each branch separately would still need an empty case. The comment no longer needs to mention the empty-list failure.

In the test, Unity prints exceptions to the error stream, so Printed has to capture Console.Error as well as Console.Out and restore both afterwards. After Boot with no songs, running "wait 0.1" should print no "Exception", menu_durumu should be "menu01", and calinan_sarki should stay "".